Tidy up the mesh selection code, which has a few leftover warts. A local `objectId` is assigned in the object loop and never read, and the edge-loop property collects its results in a list named `edgeRings`. That name is wrong for what it holds and misleads readers. Clean these up without changing behaviour.

In the loop over object references, I assign `objRef.ObjectId` to `objectId`, but nothing reads that local. The empty-Guid check on the next line reads `objRef.ObjectId` again directly. The local is dead code and probably triggers an unused-variable warning, so I'll drop it and keep the null and `Guid.Empty` checks as they are. The property getter gathers `NgonEdgeLoop` items from each selection's `EdgeLoops`, yet the accumulator is called `edgeRings`. Edge rings and edge loops are different things in mesh terms, so I'll rename it to `edgeLoops`.

I'm not switching to LINQ `SelectMany` here, because the aim is readability with no change in behaviour or style. The same unused `objectId` local appears in the matching loops of other selection classes, so those get the same cleanup. No new tests are needed. Existing selection behaviour must stay exactly the same: null refs and empty Guids are still skipped, and loops still come back in dictionary order.